The child-relationship checks in our Plant business components, such as InspTypeKey and ServiceInspDetailKey, call CheckInDatabase through a redundant IComponent cast. The casts clutter every CheckChildrenInDatabase override. Calls should go straight through the related objects, and validation behaviour must stay exactly the same.

In this component's CheckChildrenInDatabase, each non-null relationship, InspTypeKey and ServiceInspDetailKey, is cast to IComponent before CheckInDatabase is called. The result then drives the "Failed validation on component in database" handling. The same pattern repeats across the other Plant components for Asset, Index, WorkOrder, UnitOfWork, ComponentType and others. Removing the cast only makes sense if CheckInDatabase is reachable on those property types without going through the interface, probably because it is now public on the component types or their base. That needs confirming for every property type involved before I drop the casts. If any type still implements the method explicitly, removing the cast breaks the build.

I prefer removing the casts to adding a helper wrapper. It keeps each call site plain and leaves the null checks, result numbers, severities and message keys as they are. The edge case is a type whose public method differs from its explicit IComponent implementation, because then dispatch would change. A test should show that an invalid child still produces the same error results.